The test game harness lets a test load static data only as rows of name and fields. Some tests, such as a new world map test, need to load a static data table from JSON written exactly as the client reads it. The harness should offer that.

Today the harness has LoadStaticTable<TTable>, which takes name-and-fields rows and passes them to staticData.LoadTable. That method builds a JSON string and calls a private Load(Type, string). Load writes the JSON to a temporary file named after the table and a new Guid, then reads it in. The row shape cannot express every table the client reads. The world map test probably needs nested or differently shaped content, so it has to supply the JSON text itself.

The JSON path already exists inside Load, so I will make Load public. I will add a generic LoadStaticData<TTable>(string json) on the harness that forwards to staticData.Load with typeof(TTable), matching the style of LoadStaticTable. I want to reuse Load rather than write a second file-writing path. Then the raw JSON and the row-built JSON go through the same temp-file read. A test should confirm that a table loaded from raw JSON reaches the client the same way as one loaded from rows.